The reward test for winning level 1 with three stars only checks that the player's coins grow by at least the gift's 30. The fanfare can pop coin pieces, and those add coins by chance. So the test cannot tell "the gift is paid exactly once" from "the gift is paid twice" or "extra coins leak in". I want the test to set up the level so that no piece carries a coin. Then it can assert that the balance goes up by exactly the gift's amount. A double payment or a missing payment should fail the test.

Right now the test loads a remote config that puts rewards on level 1: Rainbowfy, the Wheel of Smek, Lucy at three collected stars, and a gift of 30 coins. It plays level-win.txt, records VirtualCurrency, runs another 300 frames, and checks the unlocks. For coins it checks that RewardFeedBackManager.Instance.VirtualCurrencyPendingFeedback equals 30 and that VirtualCurrency is at least the recorded value plus 30. The "at least" is there because coin pieces popped by the fanfare add an unknown amount. That looseness means a duplicated gift would still pass.

I could subtract the coins the pieces give, but that means counting them from the board, which the test can't easily do. A simpler route is to remove the randomness. The same remote config that defines the rewards can also configure the level manager. So I add an entry with uid "pieces" and item_class "level_manager" that sets coin_odd to "0" and spawn_coins_at_boov_number to "99". That should stop both the random coin pieces and the threshold spawn. I still need to check that the level manager actually reads those keys from this config, and that 99 is beyond any count this short level reaches. If either is wrong, coins still appear and the exact assertion fails, which at least shows up loudly rather than hiding.

With pieces giving nothing, I can replace the inequality with an exact check that VirtualCurrency equals coins + 30. The pending-feedback check stays as it is. The comments also need updating: the header should say the level's pieces carry no coins, and the note about coin pieces should say the odds come from the remote config. The unlock assertions stay the same.